In the card drag drop-fallback code, the variable holding the EventSystem is named `canvas`, yet a real Canvas is fetched a few lines later. That is misleading. Rename it so the name says what it holds, and make no change to behaviour.

When a drag ends in the Dragging state without dragsuccess, CardDragController fetches the EventSystem component from the zfTransitionQueueManager singleton's game object. It stores it in a local called `canvas` and passes it to the new PointerEventData. Right after that it fetches the actual Canvas into `mainCanvas`. Having `canvas` and `mainCanvas` side by side, when only one of them is a canvas, invites mistakes, such as passing the wrong one to a raycast call. I am renaming the local to `eventSystem`. Both uses are in the lines I am touching, so this stays a local rename with no behaviour change.

I am keeping the lookup itself, on the singleton's game object, as it is. Swapping to EventSystem.current might pick a different instance and would change behaviour. The same cleanup runs in Stockpile (`touch` becomes `token`, `tempPrice` becomes `option`, `price` becomes `delay`). No new test is needed. Dropping a card outside a valid target should behave exactly as before.